Two query methods in the data service for groups have "Width" in their names where "With" is meant: GetTasksWidthDateList and GetTasksWidthDateListForDay. The typo makes the API confusing to read and search. Both should be spelled correctly, and the query behaviour must not change.

The two methods return tasks that have a date set. GetTasksWidthDateList takes a MeetingsTasksTypeViewEnum and an optional topic id and builds a topic filter when the id is not empty. GetTasksWidthDateListForDay queries TaskObjs for rows whose WhenStart is not null, on or after the given date and before the next day, ordered ascending. "Width" is plainly a misspelling of "With". I am renaming both methods and leaving their bodies and SQL untouched, so behaviour is the same and this is a pure rename.

I am not adding forwarding aliases under the old names. The callers I know of are in the view model that loads the list by view type and in LoadList(DateTime), and I am updating both. It is probably worth searching the project for any other reference to either old name, including reflection or string uses. There is no logic to test. A successful build, plus a quick check that the day view and the scheduled and historical lists still fill, is enough.